When the event log is read back from the device, a packed record whose only alarm content is alarm word 1 (flag bit 0x8) has its alarm block replaced with zero padding. The alarm shown for that record is lost or wrong. Such records should keep their alarm data.

The unpacking code rebuilds a full record string from a compressed one. It inserts padding for each block whose presence bits are all clear in `flags`. For the alarm block, the code pads 10 copies of "0000" at offset 72 when `flags & 0x00001FF0` is zero. That mask starts at 0x10, so it misses bit 0x8. Bit 0x8 marks alarm word 1 as present. A record that carries only that alarm therefore gets a block of zeros inserted in front of its real data. Every following field is then read from the wrong position. The fix is to widen the mask to 0x00001FF8 and update the comment so it describes bits 0x8 to 0x1000. The other blocks' masks and offsets stay as they are.

To test this, I need a seed that holds one packed record with flags 0x8. I can build it by copying a shipped seed with a text replacement. The test reads all records and checks that exactly one record appears and that its Alarms column decodes to an "Unused (0,0" entry rather than shifted garbage.